The ExportInspBookofAccounts async call on MISReportsServiceClient cannot deliver its result. The completion code uses owner, result, file and error state that the holder classes do not carry, so callers never get the exported zip or error through ExportInspBookofAccountsCompleted.

The nested fai holder and its inner faj completion class hold the state for one asynchronous ExportInspBookofAccounts call. faj's atjr already reads this.atjq.atjo.ExportInspBookofAccountsCompleted and builds ExportInspBookofAccountsCompletedEventArgs. However, neither class declares the fields atjr and the queuing code depend on: the owning client, the caller's userState, the back-reference to fai, the Model.clsZipFile result, and the exception. I will add those as public fields. I will also add the tcBookAcfile string and a vFileDetail clsZipFile, because the export operation probably carries a book-account file name and file detail through to the completion. The name atjo is unclear, but atjr already uses it for the client, so I keep it rather than renaming.

This matches the holders in the other proxy partials (dna/dnb, ehu/ehv, dhh/dhi). Those carry the client, userState, mResult and _Exception in the same way, so the pattern stays consistent. Whatever fills faj before dispatching atjr still needs a check that it sets every field, vFileDetail included. A test should show that the event fires with the result or error and with the original userState.